A ListLabel created with a CultureInfo loses that culture when the job is reopened. Changing MaxRTFVersion, for example, reopens it by language and not by LCID. The culture should stay with the job until a different Language is set explicitly.

A few other things also need fixing:
- The constructor ignores its enableCallbacks argument.
- The web "no destination" error leaves a print job started.
- A DataSet source can reuse a stale DataViewManager from an earlier source.
- The progress total counts all rows even when the default view is filtered.
- The last-designer-file registry key is never closed.

Today the constructor opens the job with LlJobOpenLCID when a culture is passed, but it does not keep the culture anywhere. m_Language stays at its previous or default value. The Language setter is the only place that reopens the job, and it always calls LlJobOpen with (int)Language. Anything that goes through that setter silently drops the LCID the caller asked for. The comments say MaxRTFVersion needs a full reopen to take effect, and the MaxRTFVersion setter probably does this by reassigning Language. I'll store the culture in a new m_Culture field in the constructor, assigning null when none is given. The reopen path in the setter will use LlJobOpenLCID while m_Culture is set.

The question is when the culture should stop applying. A reassignment of the same language, which is what an internal reopen does, has to keep it. A caller choosing a different language has to win. So the setter clears m_Culture only when the value differs from m_Language, before it stores the new value. I considered clearing it on every set, but that would undo the whole fix, because internal reopens go through the same setter.

The constructor also sets EnableCallbacks = true, regardless of the enableCallbacks parameter. It should assign the parameter. Registration itself happens earlier, so this only affects the flag the property reports.

In both print paths, the web-app check throws LL_NoDestination_Exception after LlPrintWithBoxStart has already run. The print job is left open, and the next print on the same object will probably fail or misbehave. I'll call Core.LlPrintEnd(0) inside the check before throwing.

In both data-binding routines, when DataSource is a DataSet, m_oDataSet is set but m_oDataViewManager keeps whatever an earlier DataViewManager source left in it. Code that checks m_oDataViewManager == null would then read the old manager. Resetting it to null in that branch fixes this. The master enumeration already walks dtMaster.DefaultView, so counting dtMaster.Rows makes the progress total wrong when the view is filtered. DefaultView.Count matches what is actually enumerated.

LastDesignerFile opens a RegistryKey and never disposes it. Wrapping it in a using block closes the handle on every return path, including the null-value case.

The second class carries the same constructor, Language setter, print checks and data-binding code, so it needs identical edits, including its own m_Culture field.

Tests should pin down these cases:
- A ListLabel built with de-DE reports LCID 1031.
- It still reports 1031 after MaxRTFVersion is changed.
- It no longer reports 1031 once Language is set to English.
- LastDesignerFile returns null when no value exists.
- Ideally, constructing with enableCallbacks false leaves EnableCallbacks false.
- Ideally, a DataSet source following a DataViewManager source binds from the DataSet.